This InputsOutputsView file still declares its namespace and imports under the old `_3S.ElreVia` root. The rest of the LibManEditor code is moving to `PELTELOR.ElreVia`, so this file needs the same root. Otherwise it either won't resolve the renamed types or will end up split across two namespaces.

The file sits in `_3S.ElreVia.LibManEditor.InputsOutputsView`. It imports Controls.Controls, Core, Core.LanguageModel, LanguageModelUtilities and LibManObject under the same `_3S` root. Neighbouring files in the editor, including the new interface file that declares `INavigator` and the listener interfaces in `PELTELOR.ElreVia.LibManEditor.InputsOutputsView`, are moving to `PELTELOR.ElreVia`. If this file keeps the old namespace, its text-piece class no longer sits beside those interfaces. The class carries a signature used for navigation, so it probably depends on them. Its usings would also point at namespaces that probably no longer exist.

I'll change only the root prefix and keep every segment after it. I won't add aliases or keep both roots, because that would leave the split in place. Not everything moves, though. Another file keeps `using _3S.ElreVia` and `_3S.ElreVia.ObjectManagerUtilities`. For any namespace this file imports, I still need to check that the `PELTELOR` version actually exists. The real test is that the project builds and that navigation from the inputs/outputs view still reaches the right signature.